On the order detail screen, tapping the logistics entry or the update-report button before the order details have finished loading dereferences a null `OriginOrderDetails` and crashes. These taps should instead do nothing until the order is loaded, so users never hit a crash from an early tap.

Right now `EnterLogisticsViewCommand` reads `LogisticsNumber` and `LogisticsCompanyName` straight from `ViewModel.OriginOrderDetails`. `UpdateReportCommand` reads `HasReport` and `ArticleType` from it to decide whether to offer editing. Both are plain `MvxCommand` lambdas with nothing stopping them from running while `OriginOrderDetails` is still null, which is probably the case before the load completes or after a failed load. A tap then throws a NullReferenceException. I'm adding an early return at the top of each lambda when `OriginOrderDetails` is null. An early tap then does nothing, which matches how the update-report command already does nothing for orders that don't qualify.

I could instead give the commands a CanExecute predicate, but then I'd have to raise CanExecuteChanged when the data arrives. A simple guard keeps these controllers consistent with the same fix in the sibling order controllers. Tests should show that invoking either command with null details neither throws nor navigates, and that navigation happens as before once details are set.